When an excitation channel is written to XML, every attribute on the ExcitationChannel element is namespace-qualified with the document namespace, not left as a plain attribute name. Readers and schemas that look for unqualified names such as ExcitationChannelType or FifteenVolts do not find them, so the written data does not match what the rest of the XML and the getters expect. The excitation channel attributes should be written as plain, unqualified names. The element itself should stay in the document namespace, and the values should not change.

The builder creates the ExcitationChannel element in the dns namespace, which is right for an element. It then prefixes each of its nine attributes with dns as well. In XML, an unprefixed attribute is in no namespace, even when its element is. So these attributes are written with a namespace prefix and get a distinct expanded name. Any lookup by local name alone, or any schema that declares the attributes as unqualified, misses them. The constraint writers elsewhere already use bare names like "Value" and "Maximum". That is probably the convention the readers follow.

The fix is to build each XAttribute from its local name only and leave the element name as dns + "ExcitationChannel". The values themselves stay as they are. ExcitationChannelCount keeps its invariant-culture formatting. The efficiency and current keep "g" in the current culture, and the volt flags keep plain ToString. The comment says the getters parse with the invariant culture, so "g" in the current culture can fail to round-trip where a comma is the decimal separator. That is a separate problem, and I leave it for a follow-up rather than folding it in here.

The voltage rail writer has the same mistake on Voltage, Polarity and the power attributes, so I clear it in the same pass. The location writer still uses dns + "Number", and I need to check whether that attribute is meant to stay qualified. The readers should also be checked to confirm they look up these attributes by plain name. A test should write a channel and assert that every attribute has an empty namespace while the element keeps the dns namespace. It should then read the channel back and get the same values, with the check run under the invariant culture.